When a mine's collect fills the gold storage, the client keeps the mine's production and shows the grey full bubble. Once some gold is spent, collecting again pays out that production a second time. The server starts the mine over on such a collect, and the client should match it so gold is not credited twice. The oil path behaves the same way and needs the same fix.

In SBuildingRes, both the oil and gold collect paths check whether the storage is now full (isOilFullStorage / isGoldFullStorage). If it is, they show the grey bubble and return early. That return skips the production reset that a normal collect reaches further down, so featureData keeps the amount the mine had made. After gold is spent, the next click collects it again. The server resets the mine in this case, so the client drifts out of sync. The smallest fix is to call resetProduct() inside each full-storage branch before showing the grey bubble. The bubble stays so the player still sees the store is full. Moving the reset above the check would change the normal flow, so I leave that alone.

The test builds an offline island with a mine holding 1773 and gold at 900. It clicks to collect and runs the game for a moment. Then it spends 500 through headquarters.storageRes and clicks again. Gold should stay at 500, showing nothing was paid twice.